Lake detection currently treats any flat cell as part of a lake, even when that cell has a lower neighbour it could drain into. Cells that only share a value with a neighbour on a slope therefore end up inside lakes, and catchments drawn from an outlet in a lake come out too large. A cell with a downhill exit should not count as a lake cell, so that lakes and the catchments derived from them stay correct on grids with ties.

Today IsLake returns true for any stored lake pixel, and for any other inside cell it falls back to _IsFlat, which only asks whether some neighbour has the same value. A cell on a slope that happens to tie with one neighbour but also has a strictly lower neighbour is therefore classed as a lake, even though water there simply runs downhill. That misclassification spreads into lake creation and into catchment building. I want the fallback to require both flatness and no lower neighbour. The lower-neighbour check should mirror _IsFlat: walk EightCompassDirections, skip cells that are not inside, ignore neighbours equal to DelVal, and compare with strict less-than so that ties do not count as lower. I will also update the IsLake summary to say this.

For tests, CreateLakesOnGridsWithTiesLeavesNoPathInside should get more tie-heavy grids. The CatchmentRaster test for an outlet in a lake should become a theory over the useFill argument that goes to CreateDerivedRaster. The outlet still has to move to (2,2), and the pixel count has to be pinned separately for each mode: 18 without fill and 14 with fill. ValleyCatchments needs an optional useFill parameter so the helper can do this.